GetRefFilesInfo, which gathers information about a drawing's external references, no longer builds against the rest of the CAD extension project. It depends on helper state classes for the check-layer name, the xref update info and the transaction-bound scan. The types and members it names do not match what the project now provides. I want the method to compile again and keep its current behaviour: hold the global lock for the file, scan entities in a read transaction, fill the xref table through the callback, and return the rows already collected if the scan throws.

Today GetRefFilesInfo builds a small chain of state objects. The first holds the layer name to check. The second holds that object plus the xref DataTable taken from GetXrefFilesSet. The third holds the second plus the DwgTransaction, and its callback is handed to DwgHelper.GetEntityRecords. The code names these types GetLayerForCheckNames, GetXrefsUpdateInfo and GetXrefsUpdateInfoWithTrans, with fields checkLayerName, getLayerForCheckNames and getXrefsUpdateInfo, and the callback OnGetEntityRecord. The project's real helper types probably carry different names. As far as I can tell they are jm, jn and jo, with members eCheckLayer, hws, hwt and the callback hwu. The names are unclear, but they are what exists, so this method has to bind to them.

I will only rebind names and leave the logic alone. The Monitor.Enter on DwgLocker.GetGlobalLocker(dwgFilePath), the assignment of dtData from dsData.Tables[0], the using block around the DwgTransaction, and the try/finally that keeps partial rows all stay as they are. I will not rename the helper types to match this method, because other code probably already uses their current names. The local variable names can stay descriptive even though the types are terse.

Other pieces have to line up as well. DwgTransaction needs a constructor that takes a Database and a DwgLocker. GetEntityRecords needs an overload that takes the path, the database, the transaction, the open mode, two bools and a delegate, and hwu must match one of those delegate shapes. Those pieces are in the other files and still need a check. A test should open a drawing that contains xrefs and confirm the returned table lists them with the layer check applied. It should also confirm that an exception partway through the scan still returns the rows gathered up to that point.